In the camera-follow script, the local variable for the camera's target point is misspelled "destinAtion", and the interpolated position goes through an extra temporary before being assigned. This is small but distracting to read. The method should read cleanly and the camera should behave exactly as it does now.

The update logic clamps a mouse-based offset, scaled down by 5 and limited to -3 through 3. It zeroes that offset when the cursor is hidden, adds it and cameraOffset to player.position, and lerps transform.position toward the result by cameraSpeed. The only problems are readability. The target variable is named with a stray capital, "destinAtion", and the Lerp result goes into newPosition, which is assigned straight to transform.position and never used again.

I'll rename the variable to destination and assign the Vector3.Lerp result directly to transform.position. Both are local, so nothing outside the method depends on them. The arithmetic stays identical: the same offset math, the same Cursor.visible gate, and the same cameraSpeed lerp factor. The frame-rate dependence of lerping by a fixed cameraSpeed is a separate question that I'm not touching here. Testing only needs to confirm that the camera still follows the player and the mouse offset as before.